The border trace form's splitter handlers call `ChartRenderer.GeneratePlot` only to reposition the splitter. Sibling border forms each do the same job through a differently named chart-renderer call. I want one shared, clearly named splitter routine used by all of them, so the behaviour is consistent and the intent is obvious.

In BorderDTraceFrm2 there are two handlers, MainSplitContainer_LostFocus and the splitter-moved handler. Both pass SplitterLastPosition and MainSplitContainer to ChartRenderer.GeneratePlot. The moved handler first clamps SplitterDistance to SplitterMaxDistance and then records it. The lost-focus handler deliberately reuses the stored position rather than the live distance. The name GeneratePlot suggests plotting, yet the call only deals with splitter placement. The dot, histogram and box forms do the same job under other names: Draw_Legend_Positioning, SetPanel and SetSplitterDistance.

I'll route all of these through one WindowHelpers.ApplySplitterDistance with the same two-argument shape. I won't keep the ChartRenderer names, which tie window layout to the renderer. The sibling forms change in step. I still need to check that no other caller depends on GeneratePlot's old signature before it goes. A test should confirm that the lost-focus handler still applies the last stored position, and that a drag past SplitterMaxDistance is clamped before it is stored and applied.